Race modes are referred to by bare integers in the data tests. For example, the drift mode is written as 5 when the test asks for the rank-1 battle award gift and builds the EntityRaceInfo for the battle level lookup. These numbers are hard to read and can silently drift out of step with the game's race mode definitions. The tests should name the mode they mean.

In DataTest, GetGiftInfo is called with the literal 5. The test expects GIFT_BATTLE_DRIFT1 back, so 5 means the drift mode. The EntityRaceInfo passed to LevelInfoModel.GetBattleLevel also sets matchType = 5. Other code has the same habit: CarController compares ModeInfo.Id to 5 and 2, LevelInfo compares modeId to 1, and the battle and level tests pass 3 and 1. I am replacing these literals with the RaceMode constants (MODE_DRIFT, MODE_IMPACT, MODE_COIN, MODE_TIMEATTACK) in every place together, so tests and game code share one vocabulary. I'm using named constants rather than local test variables, because per-test names would just hide the same numbers again.

For this change to be safe, each constant must equal the literal it replaces. In particular, RaceMode.MODE_DRIFT has to be 5, and GetGiftInfo and matchType have to accept the constant's type. I still need to check both. The assertions themselves stay the same: the rank-1 drift gift is still GIFT_BATTLE_DRIFT1, and the drift battle level is still LevelInfoData.datas[63]. That way the existing tests confirm that nothing changed underneath.